Across the role classes, the local string that collects teammates' names for the role introduction goes by different, meaningless names: text2, jobFriend, works. It should carry one descriptive name everywhere, so the code reads clearly and the near-identical blocks are easy to compare. Output must stay exactly the same.

In this role's introduction, when JobFriendList is non-empty, the code starts a string with a single space. It appends 「name」さん for each friend and puts the result into the line "・{FriendJob}は…です". The text beforehand depends on the count: one friend gets one wording, several friends get "全員の名前を知ることができます". The accumulator is called text2, which says nothing about what it holds. The same pattern appears in the other role classes under text2, jobFriend and works. jobFriend is especially confusing because it sits right next to the JobFriend property.

I am renaming the variable to friendNames in every copy, including the alive-friends lists built from MensionName. I am not pulling the loop into a shared helper. These copies differ in Name versus MensionName, += versus explicit concatenation, and the guard (Count > 0 versus Count >= 2), so a helper would be a larger behavioural risk than this rename needs. Nothing else changes. A test should confirm the intro text is byte-identical for zero, one and several friends, including the leading space and the trailing space after each さん.